The vertical gradient effect for UI elements names its local variables "neighborVertex" and "neighborVertexList". No neighbouring vertex is involved, so readers may think there is adjacency logic that does not exist. The names should describe what the code actually handles. Behaviour stays exactly the same.

In Gradient, ModifyVertices loops over every vertex in the list. It copies each one into a local called neighborVertex, lerps its color between bottomColor and topColor by how far its y position sits between bottomY and bottomY plus height, and writes it back at the same index. ModifyMesh pulls the stream into neighborVertexList, modifies it, clears the helper and adds it back as a triangle stream. Nothing in this code looks at adjacent vertices; every vertex is handled alone. The "neighbor" prefix is probably left over from other code, and it misleads. I rename these locals to vertex and vertexList, which also matches the parameter name ModifyVertices already uses.

This is a pure rename, so logic, the lerp math and the call order stay the same. Existing behaviour remains as it is, including the division by height when all vertices share one y. The renamed names are only local variables, so no callers need to change. A quick check that a colored quad still shades bottom-to-top, unchanged, is enough.